The leaderboard screen shows the wrong board for each tab. Each tab sends an integer tag, 0 through 3, and that tag selects which stored leaderboard is read and written. The tabs are now ordered all-time (career), daily, car wreck, distance. The container still maps the tags in the old order: car wreck, distance, daily, all-time. As a result, the first tab shows wreck scores where career scores belong, and so on down the row. Each tag should map to the board its tab is labelled with, for both the top list and the player's own-rank list.

BoardContainer in LeaderGrid stores eight lists of LeaderBoardEntries: a "top" list and a "myrank" list for each of wreck, distance, daily and career. A getter and a setter each branch on the top-versus-myrank flag and then switch on an integer tag. Today both switches map 0 to wreck, 1 to distance, 2 to daily and 3 to career, and the comment above the fields records that order. The tags are now meant to run alltime, daily, carwreck, distance. So with the old mapping, whatever requests tag 0 expecting career data gets wreck data, and every other tab is off in the same way.

The fix I want is to remap the tags inside the container: 0 to career, 1 to daily, 2 to wreck, 3 to distance. The same order has to hold in all four switches, meaning get and set for both top and myrank. If any one switch is left out, data would be stored under one board and read back from another, which would be worse than a consistent mistake. I'll also reorder the field declarations and rewrite the comment so the next reader sees the new order. I'm leaving the callers' tag values as they are, since the tab order is the intended source of truth and the container is the only place that interprets the number. Tags outside 0–3 still fall through: the getter returns null and the setter does nothing, same as before.

I should still check the code that fills these boards, probably a network fetch keyed by the same tag. If it chooses a remote leaderboard ID from the tag using its own old-order table, it would now store, say, wreck data under tag 0, and I'd need to change it to match. A test should set a distinct board under each tag, for both top and myrank, read each one back, and confirm that tag 0 returns the career list and tag 3 returns the distance list.